The task screen no longer compiles against the current entity library, whose assignment status values now carry different names. The check that picks between the start-of-task machine state and the station's current state must keep working with the renamed statuses.

Right now the condition in the task screen tests `_przydzial.StatusPrzydzialu` against `WTrakcie`, `Wstrzymany` and `Zakonczony`. If the status is any of these, the setup is compared against the machine state recorded when the assignment started. Otherwise it is compared against the station's current state at server time. The `StatusPrzydzialu` enum in the entity layer has probably been renamed along with other enums used elsewhere, such as `Rola`, `TypObiektu` and `RodzajPrzygotowania`. So these member names no longer resolve. I keep the logic and only point the three tests at `W_tolku`, `Spauzowane` and `Zakończone`.

The main risk is the mapping rather than the syntax. The "in progress, paused, finished" meaning has to survive, or assignments will silently switch to the wrong comparison source. I should check the enum definition to confirm `Zakończone` really stands for the old finished state. Another caller maps a different old name onto the same new value, so this needs care. A test should pin down that assignments in progress, paused and finished use the recorded starting state, and every other status uses the current station state.